The minimap icons don't place cars correctly along the race. An icon's vertical position should show where that car is within the race. It should be the car's y position as a share of the race height, scaled to the minimap's height. This applies to the local player's icon and to other players' icons.

Right now this controller builds the local player's icon. It adds it through GameUIView.AddPlayerIcon, marks it as local, sets its transform and color, and gives it ID 0. Nothing it passes tells the icon how long the race is, so the icon can't turn a world y into a fraction of the minimap. The race height lives on IRaceModel. I'll inject that model here next to playerModel and hand RaceHeight to the icon right after SetTransform. I'd rather pass it in than have the view look the model up itself, which keeps PlayerIconView free of injection.

The controller that spawns other players' icons needs the same call, and it probably needs raceModel injected too. PlayerIconView needs a SetRaceHeight that wraps y by the race height, since cars can go past a single lap. A zero race height would divide by zero, so that case still needs a look. The test should move a remote car and then check its icon's local y. It should match y % raceHeight / raceHeight times the parent rect height, within a small tolerance.